After a sync finishes, a late progress report can still land and overwrite the final status message or error in the sync view. The finished state, with 100% and the completion message, should stay put. A test should hold this down.

The sync view model reports progress through a Progress<T> whose callback marshals onto the UI thread and sets IlerlemeYuzdesi (and probably Durum, the current-file text). Progress<T> posts its callbacks rather than running them inline, so the last report can run after SenkronizeEtCommand has returned and set the final status. It then replaces "Senkronizasyon tamamlandı (2 dosya)." or an error message with a stale per-file line. The fix is a guard in the callback: if SenkronizeEdiliyor is already false, drop the report. This is simpler than draining or awaiting pending reports, which Progress<T> gives no hook for.

In the headless test, awaiting the command is not enough. I need Dispatcher.UIThread.RunJobs() to flush any queued reports before asserting. Then I can assert the percentage and Durum together as a tuple. That way the test fails if a late report clobbers the completion text, instead of checking only 100.